When a saved SHR program is opened, the canvas should show only that file's blocks, and the first menu button should be selected. Today the menu is switched only after the old program is cleared, so that switch can leave state mixed into the new program.

Right now the file-open path does four things in order. It loads posNodes from the file. It clears the canvas children and ink. It replaces Works_Strokes, Start_AR and the other map with empty ones. Only then does it set Menu_Button1.IsChecked to true. Checking a toggle button raises its Checked handling, which probably changes the workspace, the canvas or the maps. Because that happens after the reset, anything it does lands in the freshly cleared state just before the blocks are built. The promise in the comment, that blocks from an earlier file never mix with the new ones, then depends on that handler doing nothing.

I'll select Menu_Button1 straight after loading posNodes, before the clearing step. That way any side effects of the switch happen first, and the reset then wipes them. I'd rather reorder the lines than stop the handler from firing, because the menu really should end up checked. I still need to look at the handler to confirm it does not depend on the old maps being present. A test should open a file while another menu is active and another program is loaded. It should then check that only the loaded program's blocks exist and that Menu_Button1 is checked.